Some local variable names in the shell window's code-behind say something different from what they hold. In the pointer-press handler for tabs, the pointer properties are called `points`. In the routine that keeps the active tab in view, the active tab's container is called `visible`, even though the code then tests whether that container is visible. These names make both handlers harder to read. Rename them so each name says what it holds, with no change in behaviour. Do this as part of a broader naming clean-up across the UI code.

In the tab press handler, `e.GetCurrentPoint(this).Properties` is stored as `points`. That value is a set of pointer properties, and the handler reads `IsMiddleButtonPressed` and `IsLeftButtonPressed` from it. A middle press closes the tab through `shell.Fermer`. A left press that is not inside a `Button` makes the tab active. The name `points` suggests coordinates, so I am renaming it to `proprietes`.

The scroll-into-view routine has the worse case. It takes `ItemsOnglets.ContainerFromItem(actif)` and stores the result as `visible`. It then checks that value for null, translates it into `DefilementOnglets` coordinates, and compares its left edge and width against the viewport to decide whether it is "already fully visible". A variable named `visible` that is tested for visibility reads like a boolean. Its existing null-check comment already calls it a conteneur, so I will use `conteneur`.

This is a pure rename. Every use moves with the new name, and the conditions stay as they are: the 0.5 tolerance, `gauche.X >= 0`, and the early returns on a null container or a null `TranslatePoint`. There are no edge cases to weigh. The work is only to catch every use so the file still compiles. The same pass elsewhere renames `isole` to `cadreOnglet` in the drag guard and `lupe` to `loupe`. It also removes a redundant cast to `Visual` before `FindAncestorOfType` and simplifies `Boutons` into a single `ToList()`. Those edits go with the clean-up, but this file only needs the two renames. No new test is needed. The existing behaviour of middle-click close, left-click activation and scrolling the active tab into view should still hold.